Several test classes each carry their own private copy of the same two steps: typing a play into a tab's play box and pressing Add, and typing a payout and a win probability into a play's row, leaving each box. Some classes have it as a helper; others inline the same event-raising lines in loops. The copies drift, and any change to how the UI is driven means editing many places. The user-like steps for adding and pricing plays should be written once and shared by all test classes. What each test checks should stay the same.

The plays tests have two private shared helpers. AddPlays sets Tab.txtPlays.Text for each text and raises Click on cmdListAdd through TestSupport.Raise. Price sets txtPayout, raises LostFocus on it, then does the same for txtProbPc. The parlays tests have an identical Price. The tabs tests have a single-text AddPlays and, in one test, spell out the pricing of Plays(0) by hand. The ticket print and help print tests inline both loops. All of these copies do the same thing in the same order, through the same Raise helper. Raise already lives in TestSupport, so these steps belong there too.

I'll move AddPlays, with a ParamArray of texts, and Price into TestSupport as public shared subs, with short summaries that say they act as a user would. I'll keep the ParamArray form and not the tabs tests' single-text form. It covers the single call, and it also covers the multi-play calls in the plays, ticket and help tests. I'll keep the parameter order (Tab, texts) and (Play, Payout, Prob) so call sites only gain the TestSupport prefix. Inside TestSupport the helpers call Raise directly.

In this file, the calls to AddPlays and Price become TestSupport.AddPlays and TestSupport.Price, and the two private subs go. Descriptions stays local, since only this class uses it. The parlays tests keep their own instance AddPlays: it adds each play and then prices it at 180 and 60, or on fixed payouts at a blank payout and "60/10". That sub should stay. Its body should call TestSupport.AddPlays with one text and TestSupport.Price, and its private Price goes. The tabs tests lose their local AddPlays, and the hand-written pricing of Plays(0) to "175" and "60/5" becomes one Price call. The ticket and help tests swap their loops for the shared calls.

Behaviour has to stay exactly the same. Each shared helper must set the text before raising the event, and Price must leave the payout box before the probability box is filled, as the copies do now. No new tests are needed. The existing assertions are the check: duplicate and invalid-entry dialogs, Descriptions, the "+20.00" expectation, sort orders, saved files and printed columns should all pass unchanged.